The crab weapon's icon in the weapon customization menu does nothing today. The two crabs never animate, and picking a skin in the menu does not change what the icon shows. The crabs should step through their walking frames on a steady timer. Choosing a non-default skin should swap the plain crabs for skin-painted ones, and choosing the default skin should swap them back. Without this, players cannot preview a crab skin before paying for it.

Right now both Start and SwitchSkin on the crab icon script are empty. The plain crab objects stay as they are, the custom crab objects are never switched on, and no frame ever changes. The menu calls iconScript.SwitchSkin on every pick of an unlocked skin, and its test expects Crab1Custom to become active and Crab1 to go inactive after Red is tapped, so the icon has to toggle the two sets. In Start I cache the four tk2dSprite components. Crab1 starts at minFrame and crab2 at maxFrame, so the pair walks out of step. Then I call base.Start and schedule a repeating step every animationRate. On each step a crab's frame moves up by one until it reaches maxFrame, then returns to minFrame. Every sprite takes its base name plus the frame number. The custom crab takes the same name as its plain twin, so the two sets stay in sync while hidden.

Unlike the flying bird script, I keep frame stepping off Update. InvokeRepeating fits a fixed frame rate better than counting time in Update.

For SwitchSkin, I record currentSkin and treat anything other than SkinID.None as custom. I only call base.SwitchSkin for a custom skin, probably because the base paints the custom objects. One thing I need to check is whether the base holds state that should reset when the skin returns to None. A test should pin down which set is active after choosing None and after choosing Red.